The Office add-in's AddinModule has misspelled and misleading names. The public constant for the welcome message id is spelled WELCOME_MESSGAE. In the unregister cleanup, a local variable is spelled uesrConfigFile, and the variable holding the Responsive_HTML5 folder path is called azureDll, though it is a folder and not a DLL. The Outlook add-in and some forms have similar misspellings and vague names. These names should be fixed so the code reads correctly and greps for the right words. Behaviour must stay exactly the same.

In this module, the startup path posts a message id of 1025 through SendMessage. AddinModule_OnSendMessage compares e.Message against that same static field and shows WelcomeForm when they match. The field name is misspelled in both places. The unregister cleanup reads the first line of a file called UserConfigPath, found next to the DLL, to locate the user config. It then deletes the Responsive_HTML5 directory recursively if that directory exists. The local names there are wrong: one is a typo, and azureDll describes something the folder is not. Nothing here is a logic bug. It is naming only.

I'll rename the field to WELCOME_MESSAGE and keep its value of 1025. I'll rename uesrConfigFile to userConfigFile. For azureDll, the folder name suggests help content, so helpFolder fits. The field is public static, so any reference from outside this class would break the build. I'll update both uses in this file. The Outlook add-in has its own AddinModule with the same misspelled field and doc comments, so I'll rename those together for consistency. I should also grep the solution for WELCOME_MESSGAE to make sure no other project refers to it. Loose renames in the forms, such as d_txtbox to textBox and folderInfo2 to newFolderInfo, can go in at the same time.

I won't touch the values, the directory name string "Responsive_HTML5", or the "UserConfigPath" file name. Those are matched at runtime against what the installer lays down, so changing them would change behaviour. A compile of the solution is the main check. A quick manual run should confirm that the welcome form still appears at startup and that unregister still removes the config and the help folder.